When a network change fails or the post-change health check fails, the service always reports that it rolled back. It does this both in the result message and on the OLED display, even when the rollback itself did not succeed. That can leave an operator believing the device is back on its previous configuration when it is not. The reported status and the display should say honestly whether the rollback worked.

Right now there are three rollback paths in NetworkService: the `!success` branch after applying a change, the exception handler, and the failsafe health-check branch. Each calls `RollbackAsync(backupId)`, ignores what comes back, and then unconditionally sets messages like "Change failed, automatically rolled back" or "Error: ... Rolled back." and shows "ROLLBACK", "Rolled back" or "AUTO ROLLBACK" on the OLED. I'm assuming `RollbackAsync` already returns a bool indicating success. The fix reuses that, so I need to confirm its signature returns `Task<bool>` rather than changing it. I'd rather branch on that result than wrap each call in a try/catch, because the method reports failure through its return value and probably doesn't throw for a missing backup or a failed restore.

In each path I capture the result in `rolledBack` and choose between the success and failure wording. The display shows "ROLLBACK FAIL" instead of "ROLLBACK" or "AUTO ROLLBACK", and "Rollback failed" instead of "Rolled back". The exception path already has a nested try/catch around the rollback. There `rolledBack` has to start false so that a thrown rollback also counts as a failure, and the original `ex.Message` is still kept in the result. `result.Success` stays false either way. Tests should stub `RollbackAsync` to return true, return false, and, in the exception path, throw. They should then assert the exact message text and the OLED strings for each of the three paths.